After a group registers, the group IP shown in the combo box can carry stray whitespace taken from the registration output. It also does not become the selected entry, even when that IP is already in the list. The registered group should appear cleanly and be selected, so its credentials load consistently.

Today, after registration, the code takes everything after the 13-character "Registered : " prefix and writes it straight into cmbgroupip.Text. Any trailing newline or spaces in that output probably end up in the text. Later, when the text parses to an IPAddress already in the combo's Items, PopulateCredentialforVSSGroup is called, but the matching item is never made the SelectedItem. The combo then shows typed text rather than a real selection, and anything that reads SelectedItem may see the wrong value or none.

I will trim the substring so IPAddress.Parse and the Contains check get clean input. In the matching branch I will set SelectedItem to the parsed address before calling PopulateCredentialforVSSGroup. The parsed address should match the stored item through IPAddress equality rather than by reference, so this works. The else path stays as it is. A test should feed registration output with trailing whitespace and check that the combo selects the existing IP entry.